In Fade's OnGUI, locals such as mSkin, mColor and mPreAlpha use the "m" prefix that marks fields like mAlpha and mContent. This makes it hard to tell fields from temporaries. The locals should get plain descriptive names, and behaviour must stay exactly the same.

OnGUI saves GUI.skin into mSkin. It uses the assigned skin, or falls back to the current one. It copies GUI.color into mColor and remembers its alpha in mPreAlpha. It then draws an oversized box at mAlpha and restores everything. Because mAlpha and mContent are real fields, the matching prefix on the locals makes the save-and-restore logic misleading to read. I'm renaming the locals to oldSkin, guiColor and preAlpha. The fields keep their names, since other code probably refers to them and changing them is outside this job. bakgBack is an awkward name too, but I'm leaving it alone to keep the change narrow.

This is a pure rename, so nothing about ordering or restore behaviour moves. The skin fallback, the background swap and the final restore of GUI.skin and GUI.color stay as they are. The same kind of cleanup goes into GarvalixGUI, where usedMatrix holds a scale, not a matrix. The check is that the project still compiles and the fade overlay renders and restores GUI state as before.